When a journey level's round ends, its score is never recorded as the level's best. The level's high-score panel stays empty or stale even after the player beats it. A journey round that finishes should save its score as that level's best whenever it beats the stored one. The saved best should include the power type and the cards used, so the panel shows what the player actually achieved.

Today `recordRound` in `LevelControlManager` handles two cases. It records the depth reached when the mine turns back up. On FINISH in a scene up to BLUEHOLE, it opens the END_GAME popup. A FINISH in the JOURNEY scene falls through both branches, so nothing reaches `JourneySystem.setBestScore`. The existing journey test passes only because it calls that method directly, not through an actual round. I'll add a branch for FINISH in JOURNEY that passes the current level, `GameScoreCurrentGame`, the current `PowerType` and the used cards. `setBestScore` already appears to decide whether a score beats the old one, so I don't repeat that comparison here.

I pass a clone of `m_usedCards` rather than the array itself. `CardSystem` probably reuses or resets that array for the next round, which would silently rewrite the stored best. The test should play real rounds. A 12000 round followed by a 9000 round must leave 12000 with its own weapon and card slots, and the cards must actually be spent. That is why the console's `call` needs to parse an array argument.